The menu tests cover two player-facing behaviours poorly. Picking Legendary once the heroic missions are done is only checked on screen, not that the choice is actually saved, so the mode could silently revert on the next launch. And nothing confirms that the Shift+R debug shortcut leaves a normal player's saved progress alone outside debug mode. Both need coverage so that a regression cannot quietly lose a player's mode or wipe their progress.

LegendaryIsRefusedUntilTheHeroicMissionsAreDone runs the settings flow twice. With too few missions completed it expects ModeErrorLabel and Heroic. With the missions done it expects Legendary and the legendary kill count of 3 on the stats screen. Every check reads the rendered screen, so a mode that shows up but never reaches PlayerPrefs would still pass. I'll add the "prefs" command at the end of the command list and assert that the finished run contains "BattleField_GameMode = Legendary" followed by a newline. The newline matters: it pins the exact stored value, so a longer value that merely begins with Legendary cannot match. I still need to confirm that the prefs dump lands in the same screen chunk as the done output I'm asserting on.

The debug keys are meant to answer only in debug mode. The risky one is Shift+R, which is probably wired to clear saved progress. I'll add a test that boots with MissionsCompleted = 5 and presses R. After a short wait it presses LeftShift, waits a little longer, and then reads MissionsCompleted straight from PlayerPrefs, expecting 5. Pressing R before Shift, with a gap between them, means the test depends on a single key order. The game is quit in a finally block so that a failed assertion can't leave it running for later tests.

Nothing else in this file needs to change. If either assertion fails against the current game code, the mode saving or the debug-mode guard will probably need a look there as well.